The authentication negotiation code in the security utilities reads awkwardly in a few places. A list entry is pulled out as a plain object and cast on the next line. The method-selection loop uses an index name, i1, that is unclear next to the earlier loop. The final DBM connect command is built into a local only to be returned right away. I want these spots tidied for readability, with no change in behaviour or in the command text produced.

In the first loop over m_authMethods, each entry goes into an object local named item and is then cast to AbstractAuthenticationMethod on a separate line. I can cast straight from m_authMethods.get(i) in the declaration, since item has no other use. The second loop picks m_method by comparing getMethodName() with methodName. It uses i1, probably to avoid clashing with the first loop's i. Both loops are scoped to their own for statements, so renaming to i causes no conflict in C#. The bounds check against m_authMethods.size(), the authRetry == false guard, and the break on a match all stay as they are. So the documented fallback still holds: when nothing matches, m_method is left as the last entry tried, or as the earlier round's choice. In getFinalDBMConnectCmd the local cmd adds nothing, so I return the concatenation directly.

I am deliberately not touching the mixed styles of the two loop conditions (!authRetry against authRetry == false). I am also leaving the java.lang.String helper calls alone to keep the scope narrow. No other files depend on these locals. A test should pin the exact output of getFinalDBMConnectCmd: "USER_RESPONSE ", then the method name, then a space, then the uppercase hex of getFinalData. It should also check which method gets selected, both when a name matches and when none does.